In the data-object layer, the City list methods (both the no-argument and where-clause overloads) name their loop variable `Object`. That shadows the `System.Object` type name in spirit, reads badly, and differs from how other list methods are being cleaned up. Rename it to something descriptive so the code is clearer and consistent, with no change in behaviour.

Both `List()` and `List(string whereClause)` declare a local `City Object`. Each read of the reader assigns it a new `City`, calls `LoadFromReader(reader)` and adds it to `myColl`. Naming a local `Object` compiles in C#, because `Object` is an ordinary identifier, not the lower-case `object` keyword. Still, it reads like a type rather than a variable and is confusing. The same kind of cleanup is happening in the SalesRepresentative, TaLead and other City list methods, where locals named `Object`, after the class or `_records` become lower-camel names such as `salesRepresentative`, `lead` and `city`. `city` fits that convention. It matches the type it holds without clashing with the class name `City`, because the case differs.

This is purely a local rename inside each method body: the declaration plus the three uses in the loop, in both overloads. The collection `myColl`, the query building, the reader handling and the return all stay as they are. Other `List` overloads in the file that might use the same pattern are worth checking. No behaviour changes, so the existing tests only need to keep passing, with the same rows returned for both overloads.